When one Excel export contains two reports that share a short title, creating the worksheet for the second report collides with the existing sheet name, and the export breaks. Each report should get its own worksheet with a distinct, recognizable name, so that exports with repeated short titles still finish.

The report builder names each worksheet directly from the report's SHORTTITLE property and passes it to workBook.Worksheets.Add. A second report with the same short title asks for a name that is already in use, so the export fails on it. The other Excel report writer has the same issue, and its comment notes the collision. I keep SHORTTITLE as the base name and only change it when it clashes. I check the existing worksheets case-insensitively, and on a clash I try a suffix like " (2)", then " (3)", until the name is free. Sheet names are capped at 31 characters, so I shorten the base title to leave room for the suffix. Otherwise a long title plus a suffix would produce a name that is too long.

A null title is passed through unchanged, and Add handles it as it does today. I put the same helper in both writers. Tests should cover three cases: two reports with identical titles, titles that differ only in case, and a long title whose suffixed name stays within 31 characters.